The using directives across the GSTR controls are cluttered with namespace imports that are stale or unused, and some of them, like EvviTo.Core.AnnualPurchaseRegisterModel, really name types whose nested members are needed. The headers should be trimmed to what each file uses, and the build must still succeed.

This file currently imports a long list of namespaces: EvviTo.API.GSTR, EvviTo.Core.Util, EvviTo.Data, EvviTo.Data.EntityData, EvviTo.Data.GstRepo, EvviTo.Lib.SfDataGridExcelExport, EvviTo.Log and others. It also imports EvviTo.Core.AnnualPurchaseRegisterModel as a namespace. The code probably relies on members nested inside AnnualPurchaseRegisterModel, which would make it a type rather than a namespace. In that case the right form is a using static directive, which exposes its nested types without qualification. The other imports look unused here, so I drop them and keep EvviTo.Core, EvviTo.Controls.Common and the Syncfusion imports.

Many sibling files in EvviTo.Controls.GSTR need the same cleanup, with static imports for Gstr2B, Gstr9C, SharedModel and similar, so I'll apply it consistently. The real risk is dropping an import that some code still needs, such as an extension method or a logger. Compiling the project is the check that matters, along with making sure no name becomes ambiguous under the static imports.